The reward-string parsing in SubGradeData is hard to read. Its temporaries have confusing names like typevalue, typevalue1 and typevalue2, and it reads differently from the matching loop in XMLManager. It should be tidied to match that loop without changing what it parses or when it throws.

Today the constructor splits reward on commas into a typecheck array and walks it. Each piece is split on '=' into typevalue. Pieces with a Length of 1 or less are skipped. Otherwise the parts are copied into type and value, parsed into typevalue1 and typevalue2 (the float with the invariant culture), and added to m_rewardList. None of those intermediates carry meaning. The names also collide, since typevalue is both the array and the prefix of the parsed numbers. XMLManager already uses the compact form, and I am renaming its array to pair there as well, so both loops read the same.

The safest route is a pure restructure: iterate reward.Split(',') directly, call the array pair, and parse straight into the Add call. The skip condition, the invariant-culture float parse and the plain int.Parse stay exactly as they are. The comment above the loop still describes the behaviour, so it needs no edit. A test should pin that "1=5,3=1" yields two entries. It should also check that "0.5" reads as a half, that an empty string or pieces without '=' add nothing, that a non-number throws, and that a repeated type throws from Dictionary.Add.